Registry settings are read everywhere by bare numeric indexes, like GGetRegistryKey(29) or Real_GGetRegistryKey(54). Readers can't tell which setting a number refers to, and a wrong digit goes unnoticed. Every read should name the setting it means, with no change in behaviour.

In this status-bar handler, the progress bar and label change only when registry key 29 reads "N". Inside that check, Real_GGetRegistryKey(54) also has to read "N" before the bar is shown and stepped. The numbers mean nothing on their own, so I have to keep a mental table of indexes. Going by the SQL connection builders, LightControl and MainForm, the same habit runs through the whole project. I'll use RegistryClass.Ilancemode, cast to int, so GGetRegistryKey and Real_GGetRegistryKey keep their int parameter. Changing the signatures would touch every caller for no extra benefit.

Here 29 becomes Ilancemode.SERVER and 54 becomes Ilancemode.MAA. The comparisons against "N" and the modulo-100 stepping stay exactly as they are. The whole point rests on each member's value matching the old number, and I still need to check that SERVER is 29 and MAA is 54 in the enum. A small test that asserts those values, alongside SQLCHK=13 and InstallDir=1, pins the mapping. The remaining hardcoded callers in other files need the same replacement.